When a managed object is serialized with WriteXmlOption.All and its extra properties already hold a "Uid" entry, the XML gets two uid attributes. XmlWriter does not allow that, and such objects cannot round-trip. Each object should write uid at most once.

In WriteXml, with WriteXmlOption.All the typed uid field is always written through XmlConvert.ToString. Then, unless the option is Dirty and dirty bit 0x8 is clear, every key in xtraProperty is written under its name with the first letter lowered. If the dictionary holds "Uid", it comes out as a second "uid" attribute. That key probably gets there when LoadFromXml meets an uid attribute it doesn't map to the typed field, though I should check. My fix is to skip the typed uid when xtraProperty.ContainsKey("Uid"). The stored string then goes out unchanged through the existing loop.

The same line is repeated in many generated classes, including QosQueue, and each needs the same guard. Dirty mode never writes the typed uid, so it is unaffected. A test should pin down that with All, an object holding "Uid" in xtraProperty writes exactly one uid attribute, and one without it still writes the typed value.